Several database operations give wrong results in edge cases. Type detection should widen a column to text when a number follows a truth value such as "true", "5". A group-by with a custom aggregation function should receive the calculation fields in the order the caller lists them, not some other order. Sorting a decimal column that holds negative values and nulls should order by numeric value with nulls first. Each case needs a regression test.

Type detection widens a column to the first type that accepts every value. The existing cases cover dates, numbers after dates, and booleans. No case checks a boolean followed by a number, and "5" probably slips through as a truth value or a numeric type instead of widening to text. I add an InlineData row next to the boolean row so the text widening is pinned the same way.

GroupByFunction takes group columns, calculation fields, a delegate and a result handler. The delegate indexes into val by position. If the fields are handed over in schema order rather than listed order, a listing of ["N", "K"] gives the delegate the string key at val[0], and the cast to long fails or sums the wrong thing. The test uses a table where K comes before N but lists N first, and checks the sum 5 for group "a". Swapping the order in the table and in the listing makes any reordering visible. The fix itself probably belongs where the field indices are resolved.

For MergeSort I sort a decimal column mixing negatives, a fraction, a null and an integer, with a small chunk size of 2 so several merge passes run. Text or magnitude comparison would put -0.5 before -1.5 or misplace the null. The expected order is DBNull first, then -1.5, -0.5, 0.25, 2. The sort probably needs a typed decimal comparison that places nulls before every value.